The media gallery grid misbehaves when a filtered tab is showing instead of the "all" tab. Deleting selected (F7 "true") items removes them only from the visible list, so they come back when the user switches tabs. Tapping an item in select mode opens the wrong media, because the returned position does not match the full list. Both should behave correctly on every tab.

Right now DeleteChatMessages_Clcik removes the checked items only from albumGridViewAdapter.UserSelectedGroupsList. On the "all" tab that list and customGalleryModel are the same list, so deletion looks correct there. On a filtered tab it is a separate list, and the deleted items stay in customGalleryModel and reappear later. I'll also remove the same items from customGalleryModel with the same itemList predicate. When both names point to the same list, the second RemoveAll simply finds nothing left to remove, so it does no harm. I could sync the lists by rebuilding the filtered list from the model. But two RemoveAll calls are minimal and keep the adapter's list instance intact for NotifyDataSetChanged.

The item-click handler in select mode puts e.Position under the key "0". ShowMediaActivity uses that value as a ViewPager page index on the unfiltered list, so it only lines up on the "all" tab. I'll send customGalleryModel.IndexOf(activity) instead, so the index always refers to the full list. One edge case still needs a look: if the item is somehow missing from the model, IndexOf returns -1, and ShowMediaActivity probably does not handle that. Tests should check that a deletion on a filtered tab is gone after switching to "all", and that tapping the nth item of a filtered tab opens the matching media.